When the board sends back a reply that cannot be parsed, the acoustic manager throws a SonoLabAcousticException whose communication error is CommError.InvalidReply. Code that reacts to reply failures by checking for CommError.ReplyError therefore never sees these parse failures, so they slip past the handling meant for bad replies. Every "Error parsing reply from board" failure, in this file and in the sibling acoustic manager files, should report CommError.ReplyError instead. The controller exception type, the message and the inner exception should stay as they are, so callers get one consistent category for reply problems.

Every parse routine in this file follows the same pattern. It sends a query, tries to turn the board's reply into a string or a value, and on any exception logs "Error parsing reply from board" through _logger.Error. It then throws a SonoLabAcousticException that wraps the original exception. The object initializer sets AcousticCommError to CommError.InvalidReply and AcousticControllerException to AcousticExceptionType.InstrumentReplyFormatError. There are about twenty of these catch blocks here, and they differ only in whether they return returnStr or returnVal.

The trouble is the communication error category. Reply problems are probably meant to be grouped under CommError.ReplyError, and anything that filters or branches on that value skips parse failures because they carry InvalidReply. I don't want to change what is thrown or when. I only want to change how it is labelled, so the fix is to set AcousticCommError to CommError.ReplyError at each of these throw sites.

I could leave the throw sites alone and translate InvalidReply to ReplyError wherever the exception is caught, or pull the exception construction into a shared helper so the value lives in one place. Translating at the catch side spreads the knowledge to every consumer and still leaves two names for one condition. A helper would be tidier, but it would reshape code across several files that otherwise don't change, and the sibling files don't all build the exception the same way: one names the message errMessage, and another declares msg as a plain string rather than const. So I'm making the same mechanical substitution at every site and keeping the message, the logging call, the inner exception and InstrumentReplyFormatError exactly as they are. That keeps the change easy to review.

The same substitution is needed in the other acoustic manager files that have this catch pattern. These include the one that parses minimum and maximum water pressure, the water level limits and maxWaterLevelConsecCount, plus the files that return retValue or result. After that, I still need to search the whole project for any remaining use of CommError.InvalidReply. That means catch handlers, switch statements, error-to-text mappings and anything that logs or persists the enum value. Any consumer that currently matches on InvalidReply to spot parse failures would quietly stop matching, so each one needs a look and probably needs to move to ReplyError. If InvalidReply ends up with no references, whether to retire it from the enum is a separate decision. Removing it would at least make the compiler flag any call site I missed.

There are a few edge cases. Where ReplyError was already raised for other reply faults, those faults and parse faults become indistinguishable by AcousticCommError alone. AcousticControllerException still says InstrumentReplyFormatError, so anything that needs the finer distinction can use that instead. If the numeric value of the enum is stored or sent anywhere, the switch from one member to the other changes what gets recorded. Every catch here rethrows, and the original exception stays as the inner exception, so no failure is swallowed.

A test should drive one of these routines with a reply the parser rejects. It should assert that a SonoLabAcousticException is thrown, that AcousticCommError equals CommError.ReplyError, that AcousticControllerException equals InstrumentReplyFormatError, that the message is "Error parsing reply from board", and that the inner exception is the original parse exception. Covering at least one routine that returns a string and one that returns a value, plus one from a sibling file, would guard against a missed site.